When the hero is knocked out during an arena run, nothing in the tests confirms what the player sees. We want a regression check for that flow. A "Knocked out!" message should appear and the hero HUD should close. After a delay, the arena stats dialog should open so the run ends with its results. This keeps the defeat experience from quietly breaking.

The existing arena tests already cover how a run ends and the stats dialog opens, for example after the wave count resets to 0 and the arena object is deactivated. No test covers the hero dying mid-fight. I want to pin that path down. I'll reuse the existing setup: log in through WorldMapScene, call EnterArena, and call CreateArena. Then I run the engine for 9 seconds so an orc spawns, and find its NPCCombatController. I deal an overwhelming Damage of 100000 from the orc to the player's combat controller through PlayerExtension. Going through the real TakeDamage path, with the orc as source, is better than some direct "kill" shortcut, because it exercises the same death handling a real fight would.

After a couple of frames, the test asserts three things. A TextOverlayBase with the text "Knocked out!" exists. The HERO_HUD dialog is closed. Then, after running 12 more seconds, ARENA_STATS_DIALOG is open. Checking TextOverlayBase needs the Game.UI.HUDElements namespace imported. I'm assuming the results dialog shows up within that 12-second window. The exact delay in the game code probably needs a look so the test isn't timing-fragile.